In the copy wizard, the check that blocks copying into an entity already open in an edit tab looks at the wrong entity. It assumes a target entity was already set on leaving the page, which may not be true while the page is evaluated. It should check the entity the user currently has selected, which is what the copy writes into. When nothing is selected, no error should be raised and nothing should crash.

Right now AddErrorIfTargetEntityIsOpened reads CopyContext.TargetEntity.Id. Its own comment says this depends on CreateAndSetTargetEntity having run when the page was left, so the value must be non-null whenever the page is evaluated. That ordering is fragile. While the user is still on the page, TargetEntity is probably stale or null. A null one would throw, and a stale one would check an entity the user is no longer choosing. The entity the copy actually writes into is SelectedEntity, so I check that instead. I don't try to keep CopyContext.TargetEntity in sync earlier, because that would spread the ordering dependency further.

With no selection I skip the check entirely, so no error is added and nothing is dereferenced. TabManager stays null-conditional. Only an open edit tab for DomainType.DomainObjectType blocks the copy, and the error token and message stay the same. Tests should cover three cases: no selection gives no error, a selected entity open in an edit tab gives the NotPossibleToCopy_EntityIsOpened error, and a selected entity that isn't open gives none. Whatever re-runs validation when the selection changes still needs a look.